The aggregation helper Register0 and every function's AddSubscriber override still take their fourth parameter as BoxedCast. The project now passes a range aggregator there. These signatures need to accept that type so the evaluation path compiles and stays consistent across all functions.

Register0 currently takes IdMemberMap, FileSearch, OutputFile, a BoxedCast named Reputation, Overrides, IsReusable and Strict. It pops IdMemberMap arguments into a CorDebugClass aggregate and stops at the first error. Across the codebase, AddSubscriber overrides in many function classes declare the same slot as BoxedCast. The slot is being retyped to TRangeAggregator so that the declared contract matches what callers pass. Register0 probably receives that same object from those callers, so it has to move with them. The base declaration of AddSubscriber must also change, otherwise the overrides will no longer match it. I'm changing only the declared type and keeping the parameter name, position and body. I'm not wrapping or converting at the call site. Keeping both types in play would scatter casts around for no benefit.

Other things still need a look. I should check whether any code inside Register0 or the overrides calls members that exist only on BoxedCast. I should also check every caller that constructs or forwards this argument. Because so many files must change together, a full build is the main check. After that, a test evaluating a multi-argument aggregate should still return the first error from Register0. Simple functions such as the one returning #N/A should behave exactly as before.